Item data loading breaks on machines whose system locale uses a comma as the decimal separator, such as many European locales. The item table stores rate and timing values like "0.5". On those systems the loader either throws while reading item rows or reads the values wrongly, so items come out with broken speed-rate modifiers, durations or cooldowns. Item tables should load the same way and give the same numbers whatever the player's regional settings are. The data files themselves should not need to change.

The item loader reads each row from oldReader by column index and parses the strings. The four item-effect rates (ThrottleSpeedRate, YawSpeedRate, PitchSpeedRate, RollSpeedRate, columns 23–26) and the item's DurationTime and Cooltime (columns 39 and 40) go through float.Parse with no culture argument. That means the current thread culture decides the decimal separator. On a comma-decimal locale, "0.5" either fails with a FormatException or is read with the dot taken as a group separator, which gives a much larger number. The data is written with dots, so the right fix is to parse these fields with CultureInfo.InvariantCulture. That needs a System.Globalization using at the top of the file.

I could set the thread's CurrentCulture to invariant at startup instead. But that would also change how the UI formats numbers for players and touch code that has nothing to do with this. Passing the culture at each parse keeps the fix local and makes the intent clear. The sbyte and byte parses of the speed, lock and flag columns hold plain integers with no separator. I'll leave those alone for now, though a negative sign under some cultures would still be worth a look later. Other loaders in the project that parse decimal text probably have the same problem and should be checked too, but I'm keeping this change to the item table.

A test should set the thread culture to something like de-DE and load a row with values such as "0.5" and "1.25" in the rate, duration and cooldown columns. It should then check that the parsed floats are exactly 0.5 and 1.25. The same test run under en-US should give identical results.